The chicken robot does not go anywhere after it wakes. In the Waiting state it should pick one of the ChickenPlace spots in the scene and move there, but it never does. Its foot references are also never set up. Its lamps should stay dark from the start until the robot wakes, whatever happens later in setup. I want the robot to choose a place and move to it when it has none, and to start dark.

The Waiting branch of the decision logic tests `places == null` and then calls `places.Any()`. That is wrong in two ways. Init never fills `places`, so if nothing else assigns it, the condition is true and `places.Any()` fails on a null list. If something does fill it, the condition is never true and the robot never picks a place. The real question is whether the robot has a current `place`, so the check should be `place == null`. On top of that, `places` has to be filled during init from every active ChickenPlace in the scene. `leftFoot` and `rightFoot` also need to be set there from the "LeftFoot" and "RightFoot" children, since other code probably reads them; I still need to confirm where.

`EnableLamps(false)` currently runs at the very end of init, after the laser guns are built. I want it right after the two LampGlowPos objects are made, and before the sleep and wake sequence is set up. That way the lamps are dark before anything can turn them on when WakingUp is left. It also keeps them dark even if later setup, such as the laser textures, goes wrong. Turning them off in PostInit would leave a gap during init, so keeping it next to the lamp setup is simpler.

For edge cases: with no ChickenPlace in the scene, `places.Any()` is false and the robot should stay in Waiting rather than fail. `FindChildInHierarchy` will fail if a foot bone is missing, which is acceptable for a broken model. Tests should check that a waiting robot with a null `place` chooses one from `places`, that an empty scene does not throw, and that the lamps are off right after init and on once WakingUp ends.